Generating a random exam paper has three faults. When the question table is empty, building the JSON output strips the opening bracket and returns malformed text. Questions and options generated in quick succession often come out in the same "random" order. The trailing-separator trim on an answer sometimes cuts off a real character. Papers should always be valid, properly shuffled and carry complete answers.

The JSON builder appends "}," after each row and then always removes the last character before closing with "]}". With zero rows, that removal eats the "[" instead of a comma, so the output is broken. I'll only trim when dt.Rows.Count is greater than zero. GetRoundQuestion and the option shuffler each build a new Random() with the default seed. That seed is time-based, so instances created close together produce the same sequence, and papers or options get identical orders. I could share one static Random, but it isn't thread-safe under concurrent requests. Seeding each instance from Guid.NewGuid().GetHashCode() is a smaller, local fix.

For non-kind-3 questions, the answer is trimmed by one character whenever Answer.Length is greater than zero. The intent is to drop the trailing "、" separator, but when the answer is not separator-terminated, a real character goes. I'll trim only when Answer.EndsWith("、"). The same expression exists in the other answer builder and must be changed in step. Tests should check empty-table JSON validity, differing orders across rapid calls, and answers with and without a trailing "、".